The parameter classes no longer build against the current enum definitions. They still use older member names: the date-field kinds used when writing DTMOVTO and HRMOVTO, the commission type's "other" value, the NF-e type's non-DRABERIX value, and the assembly-type enum written with its full namespace. Sibling classes in the same namespace have the same problem with date kinds and database status. The classes need to compile again and keep storing and reading the same characters and date or time parts. Saved parameters must not change meaning.

This class maps single characters in the parameter row to enums. PedidoTipoMontagemItem reads 'M' as Maior and 'N' as Menor, and anything else as Correto. Its setter writes 'M' or 'N' for those two values. TipoComissao reads only 'V' as Vendedor. Every other value falls to a second member, currently named Repre, and the setter writes 'P' for it. TipoNFE reads "K" as DRABERIX and everything else as FPJ, and its setter writes "K" or "F". The DTMOVTO and HRMOVTO setters call InsereCampo with enmTypeDateField.OnlyDate and OnlyTime, so only the date part or only the time part is kept.

The trouble is that these member names probably no longer match the enums the code compiles against. The related classes point the same way. They move from Data, DATE, DATETIME and DateTimeMil to Date and DateTime, and from STATUS_OK and Open to Connected. So the date kinds here become Date and Time. The second commission value is Produto, which fits the stored 'P' better than Repre did. The non-DRABERIX NF-e value is FIT, and it is still written as "F". I also drop the Draberix.Database prefix on enmTipoMontagem. That only compiles if the type is reachable from this namespace through a using or its own location, and I still need to check which it is.

I am only renaming references, not adding aliases or changing the enums to fit the old names. The enums belong to other code, and this class has many sibling classes that are moving to the same names. Keeping one vocabulary is simpler than keeping both. The stored characters do not change, so existing rows read back the same. The doc comments that name Repre and FPJ get the new names so they match the code.

Some edge cases need attention. The getters keep their fallbacks: an empty or unexpected character still maps to Correto, Produto or FIT. I need to check that Date and Time keep the date-only and time-only behaviour that OnlyDate and OnlyTime gave, because the comment on DTMOVTO depends on pairing it with HoraMovimento. In a sibling class, DateTimeMil becomes DateTime while its comments still promise milliseconds. Whether DateTime keeps milliseconds also needs a check before I rely on those comments. Any callers elsewhere that use enmTipoComissao.Repre or enmTipoNFe.FPJ must be found and updated too, or the build stays broken.

Tests should pin the round trips. For TipoComissao, 'V' gives Vendedor and any other character gives Produto, and setting Produto writes 'P'. For TipoNFE, "K" gives DRABERIX, anything else gives FIT, and setting FIT writes "F". For PedidoTipoMontagemItem, 'M', 'N' and an unknown character map to Maior, Menor and Correto. Writing DataMovimento should store only the date, and HoraMovimento only the time, so that combining the two rebuilds the original moment.